The GPModello entity and its siblings are not recognized as mapped tables by LINQ-to-SQL, because they carry only the custom DbTable attribute. Their primary-key classes also report inconsistent resource domains (MasterMng, DBM, Tenant, and others). Every entity should map to its table and report the ERP domain.

Today GPModello is declared only with Tornenix.DBM.Attributes.DbTableAttribute naming "dbo.GPModello". Anything that relies on System.Data.Linq mapping metadata won't treat it as a table. Its nested PK class, which implements IPK and IResourceId, returns global::Tornenix.ERP.DBM.Domain.MasterMng. Sibling entities drifted the same way, to values like Default, Manage, One, Tenant and ENGINEERING, some via Tornenix.DBM.Domain and some via Tornenix.ERP.Domain. Resource ids grouped by domain are probably scattered as a result.

I'll add a System.Data.Linq.Mapping.Table attribute with the same name next to the existing DbTable attribute rather than replacing it, since other code probably still reads DbTable. I'll make the PK return Domain.ERP, written as the unqualified Domain so each file resolves it the same way inside Tornenix.ERP.DBM. I still need to check that the ERP member exists on the Domain type that resolves there.

The same edit applies across the other entity files, where some alias usings are dropped. A test should check that each entity's Table name equals its DbTable name and that PK.Domain is ERP.